The 2023 form printing classes contain confusing local names and a typo, and they are hard to read and maintain. In each form's stream method and print method, the cast form is held in a variable called `fed`. The object that builds the PDF is called `FormPrinter`, which looks like a type because of its capital letter. A comment also misspells "default". The request is to tidy these names across the form classes so they read consistently and say what they hold. Behaviour should stay exactly the same: the same PDF output, the same temp-file handling and the same printing.

Each form class has two methods that build a list of field-data lists. One returns a stream and the other sends the pages to a printer. Both cast every incoming form to FireFormData.Forms2023._1099_A into a local named `fed`, call ToFieldData on it, and collect the results. They then load the embedded PDF resource and construct a Generate object with the draft flag, and with memory-only mode when the print type is Normal. That object lives in a local named `FormPrinter`. The stream path saves to a temp file, reads the bytes into a MemoryStream, and deletes the file. The print path calls SaveToFiles and hands the result to Render with the pre-printed offsets.

The trouble is only in naming. `fed` says nothing about what the variable holds. `FormPrinter` uses PascalCase for a local, so it reads like a type name. It is also misleading, because the object generates pages and saves them, while the separate Render object does the printing. I will rename the cast form to `internalForm`, since it is the internal data representation, and the Generate instance to `generator`, to match its type. I will also fix "defualt" to "default" in the comment about adding default data inside the loop. I am choosing plain renames over pulling the duplicated mapping and generation code into a shared helper. The duplication is real and recurs in every form class, but a refactor would widen the risk for what is meant to be a cosmetic change. It can be done separately.

The same pattern repeats in many sibling form classes in this namespace. The rename has to be applied to each of them in the same way, so no file keeps the old names. Every usage of the variable has to change together: ApplyDataToPage in both loops, Save in the stream method, and SaveToFiles in the print method. A missed reference would be a compile error rather than a silent fault, so the build catches mistakes. The cast with `as` can still yield null if a caller passes something other than a _1099_A. That behaviour is untouched, and I am not changing it here.

No new test is strictly needed, because nothing observable changes. The existing tests should still pass with the renamed locals. A good check is to compare the stream method's output bytes for a fixed input, once in draft mode and once in final mode. The test should also confirm that the temp file is gone after the stream is returned, and that the returned stream starts at position 0.